The PvP pre-battle panel and the pre-live scene decide what kind of rival they face by comparing rivalType against RareBoss enum values such as NormalType and RareBossType. The names misrepresent a user rival as a kind of rare boss, which makes the checks hard to read and easy to get wrong. The rival kind should be expressed with names that say what it is: a user rival or a rare boss.

Right now PvpPrePanel casts the enemy data to RivalPvpEventStatus and compares statusData.rivalType to (int)RareBoss.NormalType. When that matches, it shows the event ranking. Otherwise it hides the rank, enables noRank, and when the type equals (int)RareBoss.RareBossType it fills the rare boss images. PvpPreLiveManager compares against RareBossType in the same way to decide whether to play the rare boss BGM. The underlying value is an int that describes the rival's category. Naming that category after RareBoss is misleading, because a normal rival is really a user.

I'll compare against a RivalType enum that has User and RareBoss members, in both files. Before swapping, I still need to confirm that RivalType's integer values line up with the old NormalType and RareBossType values. If they don't, the rank and BGM branches would quietly flip. Any other rivalType values keep falling through to the no-rank path exactly as they do now. A test should check that the user type shows the rank, the rare boss type shows the images and plays the BGM, and any other type shows neither.